Tapping the propane stove should cycle the flame: small, then big, then off, and repeat. Today the third tap does not put the flame out. A drag fires many turns instead of one, and after a scene reset the next tap may not start at small.

The stove's handler steps through a switch. Case 3 is meant as "reset", but it only sets highLevel back to 0. flame1, flame2 and boilSystem keep playing, so the "off" step never turns anything off. The pan subscription uses SimplePanGesture.Panned, which probably fires on every movement update, so one drag runs the handler many times and lands at a random step. Reset() stops the three particle systems but leaves highLevel alone. After a reset, the next tap probably picks up mid-cycle instead of at the small flame.

I will stop all three systems in case 3 and clear highLevel in Reset(), so both paths leave the same state. I will subscribe to PanCompleted instead, in both OnEnable and OnDisable so the handlers stay paired. A test should tap through two full rounds, checking startSize 1.5 then 2.5 and then not playing. It should then drag once and expect a single step to the small flame.